When damage hits a shielded unit, the leftover damage after the shield absorbs its share is wrong. A 30-point shield taking 50 damage lets all 50 through instead of 20, so shields barely protect. Leftover damage should be the incoming damage minus what the shield actually absorbed.

In BuffObj's shield absorption routine, the code saves the old shield in lShield, then lowers _m_lShield by _value, clamped at zero. It then computes the leftover damage from the already-reduced shield. With shield 30 and damage 50 the new shield is 0, so all 50 passes through. With shield 80 and damage 50 the new shield is 30, so 20 still leaks through even though the shield covered the whole hit. The comment above this logic describes exactly that wrong behaviour.

The fix is to subtract the prior value, lShield, which the method already captures, and to rewrite the comment with the correct numbers: 20 left over in the first case and 0 in the second. The shield update and the _onShieldChg notification stay as they are; the delta passed to it is still new minus old. Edge cases for a test: damage equal to the shield gives 0 leftover with the shield at 0, and a shield of 0 passes the full damage through. Both tests should also check the shield value left afterwards.